A signal group's periodic update can still be running when the group is disposed. When it finishes, it tries to restart a timer that is already gone and throws. Disposal should stop the refresh cycle cleanly, with no exceptions from the timer callback.

At the end of the update callback, after the catch that logs "Signal group ... was set to inactive", the code unconditionally calls _updateTimer.Change(GetUpdateRate(), -1) to schedule the next one-shot tick. Dispose(bool) calls base.Dispose and then unregisters from the server. If disposal happens while a tick is in flight, the restart runs against a timer that is null or already disposed. Change then throws ObjectDisposedException (or a NullReferenceException) on a thread-pool thread, and nothing catches it there. I don't want to rely on taking a lock around the whole callback, because a lock could delay disposal behind a slow refresh.

So I set a disposed flag at the top of Dispose, before base.Dispose runs. In the callback I copy _updateTimer into a local, check for null and the flag, and wrap Change in a catch for ObjectDisposedException. That catch covers the window where disposal happens between my check and the call. The field is probably already declared elsewhere. I still need to check whether it should be volatile so other threads see the write. A test should dispose the group during an in-progress update and assert that no exception escapes and no further tick fires.